The RP-packet timing checks in the BPP/MPP power transfer phase tests no longer compile. They find RP packets by comparing each message's msgType directly with the raw value 0xFC31, and msgType is now the MsgType enum rather than a plain number. These tests must build again and still pick the same packets as before: 0xFC31 packets with SOURCE_MODE 1, 2, 0 or 4, so RP intervals and RP0/RP4 timing are judged on the same data. The tests' pass/fail results should not change.

In this file, every packet selection works the same way. The askList built from _pairList, the last RP1 message, the first RP0 or RP4 packet and the first RP2 after RP1 are all found by lambdas that check x.msgType == 0xFC31 and then a SOURCE_MODE value. Now that msgType is typed as MsgType, the same enum that elsewhere has members such as MsgType.DPING and MsgType.CoilVoltage, C# no longer accepts a comparison between it and an integer literal other than zero. The file stops building, and so does everything that depends on it.

The fix that changes nothing else is to cast msgType to int in each comparison. The test then compares exactly the same number it compared before. I could look for a named MsgType member whose value is 0xFC31 and compare against that. But I would need to check that such a member exists and has that exact value, and a wrong guess would quietly change which packets match. With the cast, the meaning stays the same, and the literal in the code still matches the packet value given in the spec. Going the other way and casting 0xFC31 to MsgType would also compile, but it reads as if the value were a known enum member.

I am only touching the type comparison. The SOURCE_MODE checks keep their current form. Where the ?. is missing, a 0xFC31 packet without that element still throws, as the existing comments describe. Where the ?. is present, such a packet still just fails to match. The choice between Find, FindLast and FindAll stays the same, and so do the time conditions on dStartTime and dStopTime. This means the RP0/RP4 lookup still takes the first such packet anywhere in askList. The companion test that counts RP0/RP4 packets after the last RP2 has the same 0xFC31 comparisons, so it needs the same cast. The rest of the project also needs a check for any other raw-number comparisons against msgType.

Building the solution cleanly is the first thing to confirm. After that, a test should run a capture that mixes 0xFC31 packets carrying SOURCE_MODE 0, 1, 2 and 4 with packets of other types. It should then confirm that askList, RP1Msg, RP2AfterRP1Msg and the RP0/RP4 selections pick exactly the same packets as before. Only 0xFC31 entries should be counted.